The Subject returned by ShowPopup emits only when a button is tapped. If the dialog is closed any other way, such as back press or tapping outside, it never completes, so subscribers hang waiting. Any close that doesn't come from a button should complete the observable with no value.

ShowPopup returns a Subject right away and posts the dialog build to the main thread. The only place it signals anything is the button handlers, which push a DialogOptions value. The doc comment even admits that other ways of closing end with no value and no completion. So a caller chaining on the result, for example awaiting it or using a continuation, is left pending forever when the user cancels or dismisses. The fix is to hook the dialog's dismiss event, which fires on every close path including after a button tap, and call result.OnCompleted there.

Completing on dismiss rather than on cancel covers programmatic Dismiss() calls too. A button tap first emits and then, probably, dismisses. Completion then follows the value, which is the order subscribers expect. If the button path already completes, a second OnCompleted on a Subject does nothing, but that still needs a look. I attach the listener right after Create, before the styler branch, so it applies whether or not a styler blocks dismissal. This relies on a DismissListener wrapper taking an Action, which I'm assuming exists. The doc comment needs updating to match. A test should check that dismissing without a tap completes with no OnNext, and that a tap yields exactly one value followed by completion.